In the generated wiring minigame scene, the top and bottom pins are not reliably coloured when the scene starts. PinManager can try to colour a pin before that pin has found its MeshRenderer. Every pin should show its assigned colour from the first frame, whatever order Unity starts the scripts in.

Right now Pin looks up its MeshRenderer in Start and stores it in mr. PinManager probably colours the pins through mr during its own startup. Unity does not promise any order between the Start calls of different objects, so when PinManager runs first, mr is still null and the colouring fails or throws. The clean fix is to make Pin get its renderer in Awake. Awake runs before any Start, so mr is set by the time PinManager needs it. I prefer this to adding null checks or lazy lookups in PinManager, because the pin should own its setup. That matters most here, since mr is hidden from the inspector and cannot be wired by hand. I'll update the comment to say why Awake is used.

In the scene builder, I'll create the PinManager object before the loop that builds the pins. It then comes before the pins in the generated hierarchy. The manager's fields are still filled in after both pin arrays exist, so nothing is read too early. Other places that set up pins in Start should probably be checked as well. A play-mode test should load the built scene and check that every top and bottom pin has a non-null mr and the material PinManager gave it on the first frame.